The registry export code refers to enum members that the shared EObjectType in intfs no longer has under those names (RegistryKey, RegistryValue), so it does not compile. It needs to match the current enum so that checked registry keys and values are still exported.

This code walks the issue objects and exports only registry keys and values marked for deletion. For values it appends the value name to the path, and m_setExportedKeys prevents duplicate exports. The comparisons still use EObjectType.RegistryKey and EObjectType.RegistryValue, but the shared intfs enum now names these otRegistryKey and otRegistryValue. Elsewhere in the project they are referred to with the ot prefix, so this file no longer builds. The fix is a straight rename in the type filter and in the value branch, keeping the logic the same. I am not adding aliases to the enum, because that would keep two names for the same member.

Other callers move to the same names. The backup view model filters and builds registry values with otRegistryValue. The report controller maps otFile, otRegistryKey, otRegistryValue, Clipboard and RecycleBin. Any remaining use of the old names still needs a look. A test should check that a checked otRegistryValue exports as "path\name", that a checked otRegistryKey exports as its path alone, and that unchecked items and file items are skipped.